When an exception's text contains curly braces, such as a receipt's JSON, Log.Exception fails to record it intact. Both overloads should log the exception text exactly as it is, so that failures like receipt parsing in the premium shop stay diagnosable.

Right now the two-argument Log.Exception passes exception.ToString() to FormatLogRecord as its format string. The overload that takes a message builds "exception + space + message" and passes that whole string as the format, with the caller's args. FormatLogRecord probably runs string.Format on that template. So any brace in the exception text, like {"Payload":1}, gets parsed as a placeholder. The call then throws or garbles the record, which happens exactly when we most need the log.

The fix is to keep exception text out of the template. Both overloads will pass "{0}" as the format and the text as its single argument. For the message overload, I will format the caller's message with its args first and then append it to the exception text, so the message keeps its placeholder behaviour. I also need to confirm that the buffer append and the ToUnityConsole path still receive the same formatted record.

The test should initialize Log and hook Log.Callback to capture records, unhooking in a finally block. It should log a FormatException whose message holds JSON through both overloads. Then it should assert that exactly two captured records contain the braces verbatim.